Deposits and other money values still use the custom BigInteger2.BigInteger type. The codebase should move to the standard System.Numerics.BigInteger so money arithmetic and comparisons rely on the framework type. The tests that snapshot deposits must keep compiling and checking the same amounts.

The life tests snapshot `Self.Deposit` into a local before an action, then assert against it later. One snapshot comes before claiming a cell8 achievement reward, with the check `Self.Deposit == deposit + 1000`. Another sums parent and heir deposits into `inheritance` before rebirth. Both locals are declared with the fully qualified `BigInteger2.BigInteger`. Once `Deposit` and the game code switch to System.Numerics, that declared type no longer matches and the tests break.

In these tests I'll fully qualify `System.Numerics.BigInteger` rather than add a using. That mirrors how the old type was written here, and it mirrors the QuarterTest edit. The assertions stay as they are. `deposit + 1000` and the comparison with `==` should still work, because System.Numerics.BigInteger converts implicitly from integers and has those operators. The tests should keep checking the exact +1000 reward and the summed inheritance.